Opening a contact from a company's contact list does not work. ContactList has no primary key, and GetContact_Local looks the contact up by id in a way that depends on one. The contact should be found by its ContactId among the contacts the company page stored locally, even when the server's contact list call fails.

The local store routines also behave badly when a row cannot be written. StoreJournal_Local, StoreContact_Local and StoreCompany_Local return false but leave their transaction open, so later writes to the local database can fail. A failed store should leave the database usable.

GetContact_Local opens a connection and calls db.Get<ContactList>(ContactId). sqlite-net resolves Get by the table's primary key, and ContactList has none; the class comment already admits this. The lookup therefore cannot work. Adding a primary key to the model is one option, but that changes the table schema and the way the store routine fills it. A plain query fits the table as it is: select from ContactList where ContactId matches, then take the first row. Like Get, First throws if nothing matches, so callers see the same behaviour when the contact is missing. I'll rewrite the class comment so it no longer describes the broken Get.

Each of the three store routines creates its SQLiteConnection inside the try block and calls BeginTransaction. StoreJournal_Local and StoreContact_Local first run a delete, and StoreCompany_Local first calls GetLastUpdate. After that they insert rows. If an insert throws, the catch returns false and nothing ends the transaction. That connection probably keeps its write lock, so later writes to the local file fail. To fix this, I'll declare db as null before the try, assign it inside, and call db?.Rollback() in each catch. The null-conditional handles a failure inside the constructor, where db is still null. If the exception happens before BeginTransaction, the rollback runs with no open transaction; I expect sqlite-net treats that as a no-op, but I should confirm it.

The delete in the journal and contact routines runs outside the transaction, so the rollback does not restore the old rows. A failure leaves that table empty and undoes only the partial inserts. The StoreJournal_Local doc comment should say exactly that rather than "emptied or partly filled". Moving the delete into the transaction is a separate choice, and this change does not make it. StoreCompany_Local has no such delete, so a rollback there just discards that batch.

Tests should cover two things. First, opening a contact from the company's contact list still shows the right contact, for example "Ben Hart", while app_ContactList is faulted on the server, which proves the lookup reads the local table. Second, the company edit flow should show its error when app_UpdateCompany is faulted, keep the typed name in the edit field, and then succeed once the fault is cleared.